The Sensor fingerprint form has local names that are hard to read. The constructor parameter is called finger_Index, which breaks the camelCase convention used elsewhere. The device-context handle is stored in a variable called num, so it looks like a number. The FingerVersion window is held in fingerVersion1, and the resource manager in InitializeComponent goes by its full type name. Please rename these so the code states what each value is and follows the naming style of the rest of the project. Behaviour must stay exactly the same.

In Sensor, the constructor takes finger_Index and stores it in the static Sensor.FingerNo. It then shows panelHeader and hides panelbody. In the image-received path, the code draws into a Bitmap and calls graphic.GetHdc(). The returned IntPtr is kept in num, passed to AxZKFPEngX1.PrintImageAt, and then released with ReleaseHdc. Elsewhere a FingerVersion form is created as fingerVersion1 and shown, and InitializeComponent builds a ComponentResourceManager named componentResourceManager that is used only to load AxZKFPEngX1.OcxState. None of these names says what the value is. The goal is readability, not a bug fix.

I plan to rename each one in place. finger_Index becomes fingerIndex. num becomes hdc, because it is a device-context handle and that handle must go back through ReleaseHdc. Naming it that way makes the GetHdc/ReleaseHdc pairing obvious. fingerVersion1 becomes fingerVersionForm, since there is only one of them and it is a form. componentResourceManager becomes resources, which is the usual name in WinForms designer code. I am not renaming FingerNo itself or the controls such as picFinger1 and AxZKFPEngX1. Control names feed the designer and the resource lookup key "AxZKFPEngX1.OcxState", so changing them is riskier than this cleanup warrants. The same goes for reworking the static FingerNo.

Every rename is local to one method. I only need to catch every use inside that method. The constructor parameter is used once. hdc appears three times, and all three must change together, or ReleaseHdc would get a different handle or the code would not compile. The resource key string stays exactly as it is, because only the variable name changes and the lookup depends on the string. Callers pass the constructor argument by position, so they are unaffected. A named-argument call such as finger_Index: would break, so I should search the project for one. The Add form is getting the same kind of cleanup, with its constructor parameter and property renamed. Callers of the Add property need updating there, but that is separate from Sensor.

A test would pin down that behaviour is unchanged. Constructing Sensor with an index sets Sensor.FingerNo to that index. After construction, panelHeader is visible and panelbody is hidden. The OCX state still loads from resources, and an image callback still renders into picFinger1.